The agent test fixture and the ArqServerAPI tests each wait up to a minute for the agent's fixed request port to come free. This hides port contention between test projects and can stall a run. Once that contention is resolved, tests should bind the port immediately and fail fast.

Today the AgentFixture constructor calls WaitUntilPortIsFree on AgentRequestPort before Program.StartServer. That method repeatedly opens and stops a TcpListener on loopback, sleeping 200 ms between tries, and rethrows the SocketException after 60 seconds. ListenOnAgentPort in ArqServerAPITests does the same kind of retry around HttpListener.Start, every 500 ms up to 60 seconds. The comments say other test projects, talvinex's tests in particular, hold the port briefly. The probe is also racy, because the port can be free when probed and taken again before StartServer binds it. The retries only hide that clash, and they slow every run that hits it.

I remove both retry loops and bind directly. This probably depends on the other changes keeping other projects off the fixed port, and that still needs a check. The System.Net.Sockets and System.Diagnostics imports become unused, so I drop them. A test should confirm that the fixture starts the server at once. It should also confirm that a busy port fails at once, either through the Assert carrying error.Description or through the exception from HttpListener.Start.